In the UI capture checks, the local that holds the last Grid of the advanced export panel is named `crf`. The comment beside it says that Grid is the audio row, so the name misleads anyone reading the alignment check. The variable should say what it holds, and the behaviour must not change.

The alignment check takes the last Grid among the advanced panel's children. The comment says that Grid holds the audio row. The check then reads the Y position of that Grid's single TextBlock and compares it with the Y positions of the Format and Quality labels in the summary. It expects steps of 38 px within 0.1 px. Calling that Grid `crf` suggests a CRF row, which contradicts the comment, and a future maintainer could wrongly "fix" the lookup to match the name. The same capture code has other locals named after something they don't hold, so this fits a wider naming cleanup.

I'll rename it to `audioRow`. I'm keeping the `.Last()` lookup and the `.Single()` TextBlock rather than switching to a lookup by element name. That keeps the runtime behaviour and any failure cases exactly as they are now. Only the declaration and its one use change. Existing capture runs should produce the same output and pass or fail exactly as they do now.